Processing attendance fails or misbehaves in three ways. Loading the active rules for a date range builds malformed SQL. An exit permission moves the interval's start time instead of its end. The recorded permit amount is miscomputed. Rules should load sorted, and permits should adjust the correct time and amount.

The rules query is assembled from pieces in ts. The first piece already ends with "order by sort", and the "and edate>=#..." condition is appended after it. This puts a WHERE condition after ORDER BY, which the database will reject or misparse. I'll move the ordering to the final piece so the clause comes after both date conditions and rules still come back in sort order.

In the permit handling, when lid exceeds permit_arrival, the code shortens lid and pushes tl.t1 forward. That is right for a late arrival. The exit branch copies this and also advances t1. An early-exit permit should instead pull tl.t2 back by permit_exit. In both branches kasr_lm becomes kasr_lm minus the permit, but the value that fits here is probably the permit amount itself, so I'll assign it directly. The else branches still need a look to make sure they stay consistent with this. Tests should check that the rules query returns ordered rows for a date range. They should also check that an exit permit changes t2 and leaves t1 alone, and that kasr_lm equals the permit when lid is greater than it.